In the error-handling print routine, a local variable holding the count of lines already printed is named `capacityLines`. The name suggests remaining page capacity, which misleads anyone reading the page-printing loop. It should be named for its real purpose, lines to skip, with printing behaviour left unchanged.

The print-page handler builds a StringReader over m_textToPrint and copies m_printedLines into a local called capacityLines. Inside the read loop, the condition `capacityLines-- <= 0` lets a line be drawn only once that counter has run out. Until then it silently passes over lines that were already printed on earlier pages. So the variable counts down lines to skip. It does not measure how many lines fit on the page, which is what "capacity" implies. Page fullness is handled separately by the count and height positioning, so the name invites confusion when someone debugs overflow or pagination.

I am renaming the local to linesToSkip in both places it appears: the declaration and the post-decrement test. The comparison, the decrement and the drawing stay identical, so behaviour is unchanged. No other file refers to this local. An existing multi-page print test, if there is one, should still show each page starting after the previously printed lines.